The UpdateValueTable extension on DataTable names its target parameter correctionTable, though it accepts any ValueTable and is not tied to correction tables. The misleading name hides what the method does. The parameter should be named for what it actually receives.

UpdateValueTable copies a DataTable into an existing ValueTable in place. It sets the table's Name to the DataTable's TableName. It swaps in a fresh Values list, with one Value per row: column 0 supplies the name, and column 1 is parsed as a double, falling back to 0 when parsing fails. The Comment is left alone. None of this is specific to correction tables, so calling the parameter correctionTable misleads readers. I'll rename it to valueTable to match the type and the method name. This fits the wider naming cleanup, such as time becoming valueCode, message2 becoming innerMessage, and the Sensitvity spelling fix.

Behaviour doesn't change. Callers pass the argument positionally through the extension syntax, so they probably need no edits. Any call that uses a named argument, correctionTable:, would break, so I should search for one. Existing tests should still pass: in-place replacement, preserving Comment, and 0 for unparseable values.